The new tutorial tests boot the game many times in one process, and state left over from an earlier test leaks into the next. Static events still hold subscribers from objects a previous test created, and the cached device type key carries over. Each test should start as a fresh process would. The whole-tutorial runs also need more time to finish before they are failed.

World.Reset currently resets EngineLoop, zeroes GameStatus.DataSheetVersion and points Application.DataFolder at a fresh temporary folder. It leaves the game's static delegate fields alone. Those events keep references to handlers from the last test's objects, so a later boot can fire callbacks into dead scenes or handle them twice. Clearing each event by name would mean tracking every static event in the game and missing new ones. Instead, I walk every type in the assembly that contains GameLoader. I collect the static fields, public or not, whose type is a Delegate, and set each to null. I have to skip consts and readonly fields, since they cannot be written or are not events. I also skip fields of open generic types or with open generic field types, because reflection cannot set those without a closed type. Then I call EvbeDor.EvbeDorUtilities.ResetDeviceTypeKey, probably so that a cached key does not survive between tests.

RunUntil's limit goes from ten to thirty seconds, and its summary comment changes to match. The tutorial tests drive long flows, like winning quests through several waves, and their own Tap helper already waits thirty seconds. The tests should check that a booted checkpoint resumes correctly after earlier tests ran in the same process.